In the drop-down control whose popup hosts a TreeList (PART_TreeList), values set for Indent, ShowCheckBoxes or ItemSelectedBackgroundIncludesIndentation before the template is applied are lost. This is the usual case for XAML or code that configures the control up front. The inner list keeps its own defaults until one of the setters fires again, so the popup can show the wrong indentation, missing checkboxes or a selection background that ignores indentation. Settings made at any time should reach the inner list once it exists.

Today OnApplyTemplate looks up PART_TreeList and copies four values across once: LeafIconTemplate, NonLeafIconTemplate, ParentItemKeyPath and CheckedItemsSource. Indent, ShowCheckBoxes and ItemSelectedBackgroundIncludesIndentation only travel through UpdateInnerProperties, which the Indent and indentation-flag setters call when they see a new value. UpdateInnerProperties does nothing while itemsControl is null, and its own comment says an earlier change is not replayed. So any value assigned before the template exists is silently dropped. That is the cause: there is no catch-up step when the part appears.

The fix I want is to call UpdateInnerProperties at the end of OnApplyTemplate, inside the null check, after the four one-time copies. It already sends all three values together and guards against a missing part, so reusing it keeps a single forwarding path. Copying the three properties by hand in OnApplyTemplate would duplicate that logic and could drift from it. Adding a "pending" flag for the setters to replay later is more state for no gain, since the current values are always what we want to push. If the template is reapplied, the new inner list gets the current values too. If the part is missing, nothing happens, as before.

I need to update the header comment and the comments in OnApplyTemplate and UpdateInnerProperties so they no longer claim the values are sent only by the setters. A test should set Indent, ShowCheckBoxes and the indentation flag before applying the template, then assert that the inner TreeList carries all three. It should also check that changing Indent afterwards still forwards the new value.